The optional "Updates Available" prompt never appears when it should. When the server's max version code is above the installed app's, the user is not offered the update, because the check on the stored baseVersion is reversed. The prompt should appear once for each new max code, and after "Later" it should not come back for that code. The related journeys also need coverage: an unregistered device waiting on the mobile ID screen until the server knows it, and a forced update that actually hands the downloaded APK to the installer.

In the version check, the optional update is shown only when android_max_code is above currentApkVersionCode and the stored baseVersion is greater than android_max_code. That is backwards. A baseVersion at or below the max code never sees the prompt. Only a value already above it does, and after closing, baseVersion is set to the max code, so nothing would change anyway. I'll flip the comparison to baseVersion < max code and fix the comment's example to match: installed 10, max 12, baseVersion 1 shows the prompt, and it stops once baseVersion becomes 12. If baseVersion equals the max code, there is no prompt, which is the "offer once" behaviour I want.

The test for this sets android_max_code to "2" on the test server and restarts. It expects the "Updates Available" header, taps Later, and waits until the saved baseVersion is "2". A second restart must then show no popup at all. The restart helper simulates a new process by resetting static fields. The test harness probably also needs a fresh instance of CommonService.systemInfo when an Application already exists, since that object looks like it carries per-process state across runs. That is worth checking.

In the forced-update test, the check that Back leaves the "New Version Available" alert in place has to move ahead of "tap Update Now". After the tap, the download starts and the activity should finish, so nothing is left to press Back on. I'll wait until Screen.Activity.IsFinishing and then assert that device.log records a VIEW intent with a content URI ending in Officer.apk and the package-archive type. Separately, I'm adding a journey test for a device whose ID isn't in the server's devices list. It must stay off WelcomePage. Once I add the ID under Store.Gate, a wait of a few seconds should bring it on to WelcomePage without any user action.